Our coroutines that call the game server create a UnityWebRequest for every call, such as putting an item on a trade table, and never dispose it. The native request resources then pile up as players keep making calls. Each request should be released once its coroutine is finished with it.

Right now the trade-table coroutine builds its URL from the user item id, the table id, the slider values and the store id. It creates a request with UnityWebRequest.Get, yields on SendWebRequest, and then checks isNetworkError or isHttpError. Nothing ever calls Dispose on the request. UnityWebRequest holds native memory and download handlers, so every call leaks until something else cleans it up. Unity also tends to warn about undisposed requests.

The fix is to declare the local with a C# 8 using declaration. Disposal then happens when the coroutine method exits, on every path, including early returns in the error branch. That is simpler than wrapping the body in a using block or a try/finally, and it keeps the indentation intact. This probably needs the project's language version to allow using declarations, which I should confirm. Inside an iterator the using scope lasts across yields, so the request stays alive until the code after the yield has read it. The same pattern appears in many other request coroutines, GET and POST alike, so I'll change them all together. A test should confirm that responses are still read correctly after the yield and that no undisposed-request warnings appear.